After calculating an aggregate, the per-floor verifications report wrong safety coefficients: "coeff. sicurezza min" and "coeff. sicurezza max" do not match the lowest and highest coefficients of that floor's piers. These values should come from the piers, so users can read each floor's safety range correctly.

For each pier (maschio) the loop computes t = du / drift_d, stores it capped at 999 in Ver_csic[i], then folds it into the floor verification. csic_min takes Math.Min of its current value and t. If the starting value is a negative sentinel, which the symptoms suggest, the minimum never leaves it, so it needs a "not yet set" check. csic_max is worse: it takes the max of the capped csic_min and t and ignores its own running value. The result tracks the latest pier or the minimum, not the true maximum.

I will treat a negative csic_min as unset and take t. I will build csic_max from csic_max itself, capped at 999 like Ver_csic, so the two agree. The results page should list the per-floor verifications rather than the aggregate ones, skipping "inviluppo", or the fixed values never appear. A test should generate an automatic two-floor aggregate, calculate it, and check that each floor's displayed min and max equal the min and max of its piers' Ver_csic[1]. It should also check the minimum is positive and differs between the floors.